Several local variables in the assembler's table-generation code have names that say the wrong thing. Both generators size their output buffer with a variable called `messageLength`, although nothing is a message. The wave generator keeps its sine or cosine result in `radian`, although that value is not an angle. The names mislead anyone reading or changing the code. Rename them to say what they hold, and keep the generated output exactly as it is now.

In both table generators, `messageLength` starts at `sizeInEntries`. If `maximum` is above `byte.MaxValue`, it doubles, because each entry then takes two bytes. The loop then fills `output` with that many zeros before the entries are written in. So the variable is the output buffer's length in bytes, and `outputLength` says that. In the wave generator, `radian` holds `Math.Cos` or `Math.Sin` of the angle in radians, chosen by `waveType == 1`. That result is a value from -1 to 1, not an angle. Calling it `radian` invites someone to treat it as one. I'll call it `waveValue`. It is multiplied by `amplitude`, offset by `amplitude`, and `minimum` is added to give `value`.

This is a rename only. The loop bounds (`i != outputLength`), the doubling condition, the angle formula with `angleOffset`, and the `Convert.ToInt32` rounding all stay the same. I'll rename both functions together so the same concept has one name in both places. Another file holding the fill/copy/move/replace operations has the same problem, with `newStartAddress` used for general operands and `matchValue` holding the replacement value. That probably gets the same treatment alongside this. A test should confirm the byte tables are unchanged: one range that fits in a byte, one that needs two bytes, and sine and cosine with a nonzero offset.